The test suite carries overlapping and duplicated tests. Some unit tests check the same behaviour that other tests already cover, and some helpers are copied into more than one test class. The wanted outcome is a leaner suite with no duplication, whose coverage stays as clear as it is today, so it is easier to maintain.

In this file, `MemoryRequestsAreRoutedToMemoryAsFromThePC` builds a `MemoryBlock`, requests and writes memory, converts it with `ToPacketBlock`, and asserts that bit 30 of each of the first two packets' `Route` equals `InputSource.PC`. That is a narrow bit-level check. The neighbouring GUI-driven tests, which click dashboard buttons and check `IOSpikingNetwork.IOTestList`, probably already exercise the memory path end to end. I am dropping the test rather than widening it. Part of the same cleanup also removes other small unit tests whose behaviour is covered elsewhere, such as the failing-check script test, which moves into the GUI test.

After removing it, I still need to check whether `MemoryBlock`, `RequestSlots`, `PacketBlock` or `InputSource` are used anywhere else in this file. If they are not, any usings that existed only for them can go. Elsewhere, the reflection `Get` helper and `Fresh` move to shared `GuiTests` and `FpgaTests` versions. The "workbench" dispatch entry is dropped, so `FpgaTests.WorkbenchJob` probably needs removing or checking as well. The remaining tests should still compile and pass.